The pre-game rack's tab configuration uses a "persistent" flag, but what the flag controls is whether a tab's view is cached and reused between openings. The name misleads anyone deciding which rack tabs are kept and which are rebuilt. The setting needs a name that says it is about caching. The behaviour of each rack tab must stay the same.

PreGameRackTabConfigurationsProvider registers one TabConfiguration each for five PreGameRackTabs values. It passes the named argument persistent: true for SelectBundlesModeRack, InfoRack and EventsDetailsRack, and persistent: false for WaitRack and NewSegmentRack. Since TabConfiguration's parameter is being renamed to isCacheEnabled, these named arguments will no longer compile. I'll keep every value as it is and only switch the argument name. That way the same three tabs stay cached and WaitRack and NewSegmentRack stay non-cached. I'm keeping named arguments rather than positional booleans, because a bare true or false says nothing to whoever reads the call.

Other places that construct TabConfiguration, or read its old property, probably need the same rename. Any consumer that decides whether to keep a tab instance should still be checked. A search for "persistent:" should turn up the remaining call sites. A test should check that the three cached tabs report caching as enabled and the other two as disabled, and that reopening a non-cached tab builds a fresh view.